Looking up a task by its unique ID returns the wrong task, or throws, when the project's task IDs and unique IDs differ, e.g. after tasks are deleted or reordered. This breaks deleted-dependency tracking and other UID-based lookups. The task whose unique ID matches should always be resolved.

In DeletedPrjDependency.FromDependencyInfo I resolve the linked task with prj.Tasks[depInfo.UID] and then read its tracking ID through GetTrackingUniqueID. depInfo.UID is a unique ID. Indexing the Tasks collection directly is positional or ID-based, not UID-based. It only works while IDs and UIDs happen to line up. Once tasks are deleted, inserted or moved, it can pick an unrelated task and record the wrong tracking ID. It can also throw when the UID is beyond the collection's range. The right call is the collection's UniqueID accessor, prj.Tasks.UniqueID[depInfo.UID], which looks the task up by unique ID.

The same mistake appears across the codebase: AddedPrjDependency, ChangedPrjDependency, the watchlist, the critical path view models, DCMA export and the UID-existence check. Those need the same fix, and their comments should say "unique ID" instead of suggesting a plain index. The DeletedPrjDependency overload that takes depTrackingUID stays as it is. A test should build a project where a task's ID differs from its UID, for example by deleting an earlier task. It should then check that the recorded tracking UID belongs to the task with that unique ID.